The combat scenario tests cover movement, dodge, quick-slot potions, spells and the results screen, but several everyday combat paths still go untested. Nothing checks that a worn sword can be repaired for a price when the results screen closes. Nothing checks accepting an invitation that has already closed, summoning a mercenary and cancelling the summons, pursuing the wolf, buying a missing charge before using a mastery, or viewing the hero's states. Nothing checks that the game refuses a spell the hero cannot pay for. These paths should be exercised end to end through the UI, so that regressions show up.

The combat tests drive the client through scripted commands: clicks on UI paths, "until" waits for on-screen text, and "show" dumps of elements. Afterwards they check the request ids the fake server received. FightWonByMoveAttackAndSpell wins against the wolf and then closes the results dialog with DownCloseDialogButton, so the repair path of the results screen never runs. The first thing I want is to extend that test. After "Победа" it should press CloseWithRepairButton, wait for "Починить износ?", and confirm the price box. That box lives under the message-box canvas, not the modal window canvas, so I need a path prefix for it next to Panel, Scouting and Result. The test then waits for "Вещи починены" and goes on to close the dialog as it does now. I also want it to assert that request 441 was sent with a TwoIntMessageList whose single item has Value1 equal to 1, which ties the repair to the one worn sword.

The larger gap is the set of actions in the command panel besides attack and spell. I'll write a second test and raise character 1001 to level 12 before it starts. I expect the summon, haunting and mastery options to depend on that level, but I still need to check this against the server's rules. The invitation (325) has to arrive while the hero is in town, so the test pushes a NewMercenaryInvitationResponseMessage once MAP_LOADED_REQUEST comes in. Confirming it should send JOIN_MERCENARY_INVITATION_REQUEST, and the client should report "The invitation is over". After that the test reuses the tail of ToTheFight past SignInToTown to get into the fight.

In the fight the script taps the wolf's cell and opens the used-things submenu to summon. It picks the single candidate in SummonPlayerDialog and confirms. The summon should produce MERCENARY_LIST_REQUEST and MERCENARY_INVITATION_REQUEST, and the invitation should carry the value 1900. Opening the same submenu again cancels the summons. Next it ends the phase and uses the dodges submenu; with the wolf selected, I'm counting on that yielding HAUNTING_REQUEST with GameServer.Combat.BOT_ID. Then comes the masteries submenu. The sword has no charge, so the client should ask "Купить заряд?". The assertion I care about is ordering: BUY_EXPOWER_INCOMBAT_REQUEST must be present and must come before USE_SKILL_REQUEST. Checking that both are present is not enough, because the whole point is that the charge is bought first.

For the states I click an item in MyCharacterPlaceHolder's enchantmentsPanel. That needs the host scene builder to give the placeholder a real enchantments panel with a clickable ItemRendererPrefab. It also needs the proper MyCharacterPanel instead of the bare AbstractCharacterPanel, so I'll change that builder alongside the test. The test should then see GET_STATE_GROUPS_ON_USER_REQUEST and USER_ENCHANTMENTS_REQUEST.

The refused spell is the subtle edge. After the attack the hero is out of action points, so the refusal should happen on screen, and no request should carry it. I'll assert two things. First, the spells button dump shows interactable=False. Second, no CombatRequestMessage among the received bodies contains a kick with ActionType 1. A test that only checked the absence of a spell request could pass if the button were simply never clicked, so I want both.

Some "until" and "wait" timings are guesses at how long the animations take. I'll keep waits short and rely on text waits where text exists. The assertions should pin the observable outcomes: the invitation and cancellation texts, the request payloads for summon and haunting, the buy-before-use ordering, and that the spell never leaves the client.